The date picker is broken under Mono. Its rounded outline comes out empty there, so the control is clipped away and does not appear. Changes to the value, format, colours or borders also fail to trigger a repaint. When the text is wider than the box, the cut-off point is estimated badly, so the wrong number of characters is shown. The designer's default for the year display mode also looks wrong for `YearDisplayMethod`. The control should draw, repaint and truncate text the same way on Mono as it does on Windows.

The rounded outline is built from points passed to `AddLines` on a `GraphicsPath`, and the figure is never closed. Windows GDI+ closes the figure implicitly when it turns it into a `Region`. The comment I'm adding records that libgdiplus on Mono instead makes an empty region from an open figure. That empty region then becomes `this.Region`, which clips the whole control away. I'll call `CloseFigure()` before building the region. This does nothing on Windows, since GDI+ already closes it. The sibling input control builds its region the same way and needs the same fix.

Every property setter repaints with `Invalidate(this.Region)`. That ties repainting to the very region that can be empty, in which case the call invalidates nothing. It also gains nothing: the window region already clips painting. A plain `Invalidate()` repaints the whole client area and cannot depend on the region's state. I'll change every such call in this file, including the setters for the value, format, borders and colours. The matching setters and `OnEnter` in the sibling control get the same change.

`SearchPointedChar` takes a starting guess for how many characters fit. It is currently passed `(this.Width * 100) / width`, which is a percentage of the box width, not a character count. For long text that guess can land far off or exceed the text length. A proportional estimate makes sense: `Text.Length * Width / width`, the text length scaled by how much of it fits. This branch only runs when `width > Width - 4`, so the estimate can exceed `Text.Length` only when `width` is below `Width`. The sibling control's truncation has the identical bug and gets the same fix.

The `DefaultValue` on `YearDisplayMethod` says `Text`. It should name the value the control really starts with, which is probably `Label`. I still need to check the backing field's initializer, because a mismatch makes the designer serialize or reset the property wrongly. For tests, I want the region's bounds to be non-empty after the outline is built. I also want a value or format change to raise a paint, and truncated text to be the longest prefix that fits the box width.